The adapter tests do not yet check what GetPoint returns when the requested period does not line up with stored samples. One case is a short window, 06:30 to 06:45, inside hourly data. The other is a window on a day with no data at all. Both matter in practice. A caller asking for a quarter hour between readings should get start and end values worked out from the surrounding samples inside the data window. A caller asking about an empty day should get no point, the same as for a tag with no data. Tests are needed for both, across the relevant adapters.

The existing tests check GetPoint for periods where samples fall on or inside the bounds, for example the one asserting an AverageValueForPeriodEntered of "8". Nothing yet covers a period that sits between samples, or a period with no samples at all. Those are the cases where an adapter is most likely to disagree with the others. One might return nothing, another zero, another the raw neighbouring sample. I want the expected behaviour fixed in tests against the simulated adapters, through the same Connect helper the other tests use.

For the between-samples case I take 03/01/2024 06:30 to 06:45 with "SINGLE_RUN" and a 180 "Min" data window. With hourly samples, the nearest ones around that period are at 06:00 and 07:00, well inside the window. The test is a Theory over SquareDAdapter, SiteDataAdaptor and ContractDataAdaptor. Each row has its own tag, data type and expected start and end strings: "12"/"13", "30"/"40", "43"/"44.5". It asserts StartOfPeriodValue and EndOfPeriodValue exactly as strings. This means number formatting is pinned along with the value. If an adapter renders a trailing ".0" or rounds differently, the test catches it. Those expected values come from the simulated data, so I still need to confirm them against each simulator's hourly series before relying on them.

For the empty case I use 03/02/2024 06:00 to 08:00 with a 30 Min window and data type "T". The tags are AMB-TEMP, MCPE and FT-201 on SiteDataAdaptor, ContractDataAdaptor and BravoTixAdapter, and the test asserts GetPoint returns null. That lines up with how a tag without data already behaves. I mean the two tests to cover behaviour the adapters should already have. If a row fails, that points at a fix in that adapter rather than in the test.